Two gaps in thematic themes. In the thematics dialog, a user can clear a thematic's name in the grid and the empty name is accepted, which leaves a thematic and its layer with no name. That edit should be refused with a single message to the user. Separately, thematic rules have no "not equal" comparison, so there is no rule for objects whose field differs from a given value.

`ChangeThematicsName` only checks that `pThematicLayers(NewName)` is Nothing before renaming the layer and re-keying it with `ChangeKey`. An empty string probably finds no layer, so the check passes and the layer is renamed to "". I'll add a `NewName <> ""` condition to that same check rather than a separate check in the grid handler, so every caller gets the refusal. The dialog probably already shows a message when this returns False, as it would for a duplicate name; I still need to confirm that path. In `ThematicsAreEditedWithTheirLayers` I'll clear the first row's FieldName under `WithDialogs` with `Noted(said)`, then `CancelEdit` and go on renaming it to "Buero". `Assert.Single(said)` then checks that exactly one message appeared. The existing assertions on the final names and layers check that the rejected edit left nothing behind.

For the missing operator, the rule evaluation switches on the comparison string. "=" compares `FieldVal = CompVal` inside a Try with an empty Catch. A "<>" case should follow the same shape and set `Success` when the values differ, so a failed comparison just doesn't match. In the round-trip test in ThematicsTests I'll add an "Andere" rule on Nutzung `<>` "Buero" and expect "AndereW1" beside the existing names. That also checks that the operator survives save and reload.